The MSMQ send and retrieve message editors pick the body type in the combo box with bare indexes 0 and 1. That hides whether each index means a text body or a file body. The choices should be readable by name, so that maintainers do not misread them or let the two editors drift out of step.

In SendMessageEditor_ActivityChanged, the editor selects index 1 when Binder.File is not blank and index 0 otherwise. Only the comment beside the code explains that 1 means the file body and 0 means text. RetrieveMessageEditor uses the same two numbers when it loads, and again in ActivityChanging when it decides whether to clear Binder.File or Binder.ResultVariable. The meaning lives in comments and in the item order of cmbBodyType, and the code does not tie the two together. I will switch these sites to named MessageBodyType values, Text and ToFile, cast to and from int. I am not matching on the combo item text, because that is more fragile.

The casts only work if Text equals 0 and ToFile equals 1, matching the combo's item order. I need to check the enum and the designer item list against each other. The behaviour should not change. A test should load a binder with a non-blank File and check that ToFile is selected, load one with a blank or whitespace File and check that Text is selected, and on retrieve confirm that choosing Text clears File.